Filtered PC-POS discovery breaks when a short or stray UDP reply arrives on the discovery port. SearchPcPosByMerchantName, SearchPcPosByIp, SearchPcPosByTerminalId and SearchPcPosByMerchantId can fail outright with a null-reference error when a received device lacks the field being filtered. A short datagram can also carry fields over from the reply before it, producing a device the sender never described. I want each reply read on its own terms, and devices missing a field simply not matching. One odd packet on the network should not break discovery or hide the real terminal.

In the discovery receive loop, each datagram is decoded as UTF-8, split on ':', and its pieces are written into the properties of deviceGroup through reflection, in property order. When the enumerator runs out, the loop breaks and the remaining properties are left untouched. Because deviceGroup is not recreated for each datagram, those untouched properties still hold whatever the previous datagram put there. A one-field reply from some unrelated sender therefore turns into a device that mixes its own first field with another device's later fields. If the same instance is what gets stored in the result list, earlier entries could probably also be overwritten, but that needs a look at how the list is filled.

The filtered searches then run FindAll with delegates such as devices.MerchantName.Equals(convertedMerchantName), and the same form for IpAdress, TerminalId and MerchantId. A device whose field is null throws inside the predicate. The comment above the merchant-name filter even documents this: a null MerchantName throws. So a short datagram can corrupt a result through stale fields, or abort the whole search with an exception when the field is null.

I'll fix both ends. First, I'll create a fresh PosDevice at the start of each datagram, before the reflection loop, so a short reply leaves its missing fields null instead of inheriting them. Second, I'll switch every filter predicate to the static string.Equals(a, b), which returns false for a null field instead of throwing. I could skip devices with too few fields, or guard each predicate with a null check. Skipping would change which devices the unfiltered search reports, and that is more than I want here. Explicit null checks repeated across eight delegates are noisier than string.Equals and no clearer.

The matching semantics stay as they are: exact, ordinal, case-sensitive comparison, and the IP is still compared as the raw text the device sent. I'll update the merchant-name comment to say a null name does not match, rather than throws. Both branches of each filter, the two FindAll calls per search, need the same change. Otherwise one path keeps throwing.

For the test, after the normal discovery assertions, a separate UdpClient sends a one-byte datagram to the discovery port shortly after each filtered search starts. Each of the four filtered searches must still return exactly one device, the real terminal. That pins down that nulls no longer throw and that the stray reply does not produce a false match. The existing empty result for an unknown terminal id should stay as it is.